The trip detail code compares the trip's service date against a hard-coded January 1, 1900 literal. That default date should be written in one place so the "no service date yet" check stays consistent. The calendar date should still be kept when a trip carries the default.

Right now, when a leg is selected, `calendarTripDate.SelectedDate` keeps its current value if `curTrip.ServiceDate` has the same short-date string as `new DateTime(1900, 1, 1)`. Otherwise it takes the trip's date. The 1900-01-01 value is the unset-date marker, and spelling it inline is fragile. If another spot builds the marker slightly differently, the checks drift apart silently. I will compare against the view's `_nullDate` field instead. I still need to confirm that it holds exactly 1900-01-01, or the behaviour changes.

I am keeping the `ToShortDateString` comparison as it is. Switching to a `.Date` equality would be a separate behavioural decision, and this is only a cleanup. A related file is replacing the magic tab index 5 with a named enum value in the same spirit. A test should check two things. A trip with the default date leaves the calendar selection unchanged. A trip with a real date moves the calendar to that date.